The Zoom Tools on the ribbon need to be covered by a test. The zoom button switches the charts between zooming on x alone and zooming on x and y, and its label names the current mode ("Horizontal" or "Area"). A left-button drag over a chart should zoom the way that mode says, and "1:1 Fit" should bring back the whole data exactly. At present nothing checks any of this. A regression could leave a user stuck zoomed in, or zooming the wrong axes, and no test would fail. The test should work with a single spectrum chart whose data is frozen.

Whatever the chart code does today, the suite has no test for the Zoom Tools group. The existing tests in PlotTests drive the app through helpers such as Fresh, Enable, ClickTile, ClickRibbon, Ticks, Pump and Charts, and they read chart data through PeData. None of them looks at the visible range, so a broken zoom mode or a Fit that fails to restore the full range would go unnoticed. I still need to check how the ribbon's zoom button and "1:1 Fit" are wired before I rely on them.

To see what the chart shows, I read a non-public instance field named "shown" on Pesgo by reflection. I take it to hold x from, x to, y from and y to as the chart last drew them. This field has to exist on the Pesgo the tests run against, so that part probably needs adding or checking in another file. I prefer reading the drawn range to reading the zoom properties the code sets. The drawn range tells me what the user actually sees, after any rescaling. Drawing happens asynchronously, so a Shows helper pumps the window in 10 ms steps until a condition holds or about 5 s have passed, and then reports whether it holds.

For the drag, I call Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection with the left button. The press goes at 2/5 of the chart's width and height, and the move and release go at 3/5. I do this instead of synthesising real input, because real input would depend on window focus and screen position. The dragged box is a fifth of each dimension, so I call an axis "narrower" when its span falls below half of the whole. That leaves a generous margin for any padding the chart adds.

The sequence is Fresh, enable channel 0, choose the CH 1 tile, then "Spectrum Only" so there is one chart, then "Freeze". Freezing matters: data that keeps updating could rescale the axes, and then the exact comparison against the saved whole range could not hold. The test saves the full range first. Clicking the button labelled "Horizontal" switches to area zoom, and after a drag both x and y must narrow. "1:1 Fit" must then match the whole range exactly. Clicking the button now labelled "   Area   " switches back to x alone. After another drag, x must narrow while y stays exactly as it was. A final Fit must restore everything. The labels carry their padding because ClickRibbon matches on the exact text.

A Finally block clicks "  Run  " so that a failing assertion does not leave later tests with frozen data. What the test pins down is that the button's label tracks the mode, that a drag zooms only the axes the mode allows, and that Fit restores the full range exactly.